The Dorranix subtitle converter does not yet handle the newer Dorranix headset models: Dorranix One, Express, Express Pro, Express Pro Wifi, Hero, Strata, Express Castellan, Strata Plus and Strata Plus Castellan. When one of them is connected, subtitle binding can fail instead of showing a page. These models have no subtitle text, so they should show no subtitle and not throw.

The converter switches on `DeviceType`. `Unknown` maps to an empty string, the XTAL models throw `InvalidOperationException` because the converter only applies to Dorranix headsets, and, per the summary, XTALN_33D also returns empty. The nine new Dorranix enum members have no arm of their own, so they probably reach the default arm. A comment near the switch says that arm throws at binding time. These models have no translated subtitle key, so I can't point them at a `TranslationManager` entry. An empty string is the existing way to show no subtitle. I am adding them to the `Unknown` arm rather than sending the default arm to empty. A catch-all would quietly hide the next model that is left unhandled, and the throwing default is there to catch exactly that. I also need to update the class summary so it says these models return empty.

The same enum growth affects other converters. The image converter and the VRG connection-schema converter each need explicit arms, and I will check the remaining device-type switches as well. A test should run each of the nine new Dorranix values through `Convert` and assert an empty string. It should also assert that an XTAL value such as `Xtal3Vr` still throws `InvalidOperationException`, so the explicit listing does not weaken the guard.